When the device's language uses a decimal comma (for example Italian), the reverse-geocoding request sends coordinates like "45,46" and the address lookup breaks. Separately, after location tracking is stopped, the position-changed handler still fires. Both should behave correctly on any locale.

The reverse-geocoding method fills the geocode URL template with string.Format(googleMapUrl, lat, lng). That formats the doubles with the current culture. Under a culture with a decimal comma, the latitude and longitude come out with commas. Those commas run into the comma that separates the two values in the latlng parameter, so the query becomes ambiguous. The fix is to pass CultureInfo.InvariantCulture to string.Format, which always produces decimal points. That is the same approach the related files use for their date formatting. Hand-replacing commas in the formatted string would be brittle by comparison. I'll also update the comment above the call so it states the new behaviour.

StopListening awaits _Locator.StopListeningAsync(), but it never detaches Current_PositionChanged from CrossGeolocator.Current.PositionChanged. The handler stays subscribed, and starting again probably stacks up duplicate subscriptions. I'll unsubscribe right after stopping. The start path probably subscribes through that same CrossGeolocator.Current event, and I still need to confirm that.

A test should set a comma-decimal culture and check that the built URL contains dot-decimal coordinates. A second test should check that after StopListening the handler no longer runs.